The input example currently shows only the device layer, numbered 129. It adds a device plug-in, activates it, updates the input manager by hand every frame and prints key and pointer events. It does nothing with the event system built on top of that layer, numbered 130. Extend the example so it starts input through the event system. It should also set up a small UI that reacts to events: a panel that is its own response chain and a button inside it. It should show global key events and two-finger touch gestures, which must be triggerable from the keyboard because no touch screen is available.

Today `Start` calls `SRVLInputManager.AddDevice(m_device)`. `Update` waits until `GetDevicePartsManager(m_device)` is non-null, then calls `SetDeviceActive`. After that it drives `SRVLInputManager.Update()` itself each frame before printing key events and pointer moves. That shows only the device layer (129). Nobody starts the event system (130), no input modules run, and no object ever receives a pointer, touch or gesture event. The example therefore never shows what a caller of 130 actually gets.

The facade `SREventFacade.PlaybackInputModule.StartSystem` adds the device, activates it and hosts the input modules, and those modules update the input layer every frame. So I replace the manual add, activate and update with that one call. If I kept ticking `SRVLInputManager.Update()` myself, the layer would be updated twice per frame. Because of that, activation becomes something I observe rather than cause: `Update` now waits until `GetActiveDeviceName()` equals `m_device`. That still covers devices whose packages download before they can become active. Once active, I also print the input module keys from `SRVLStandaloneInputModule.instance.InputModuleList`, so the start-up output shows which modules the system chose.

For something to receive events, I build a scene in code. A screen-space overlay canvas is registered with `SRRaycastFacade.AddTarget`. It holds an 800×600 Panel with an Image and a 200×80 Button inside the Panel, also with an Image. Both are bound as event objects. The Button gets `AllowUpcast` set so its events also reach the Panel, and the Panel does not. The Panel becomes its own response chain via `SetResponChainObject`. Each bound object gets a printer component that implements the pointer, VR pointer, touch and two-finger pinch/drag handler interfaces and logs the object name, event, detail and raycast hit. The common event object gets a subclass of that printer which also handles key down and key up, so global keys and clicks or gestures on blank space appear too. I also log when `GetActiveResponID()` changes, naming the Panel by comparing instance IDs. That makes the response chain switch visible.

There is no real touch screen, so I turn on `Input.SimulateTouchScreen(true)` and script touches. `P` starts a pinch centred at (960, 540), which should land over the Panel. `D` starts a two-finger drag at (200, 900), which should be blank screen. Both start with two fingers 100 px apart, take five 20 px steps, lift, and finish with an empty frame so the fingers are really gone. The script feeds one step per frame and accepts a new key only when the queue is empty, so a second press during a gesture cannot interleave with it. The empty trailing frame matters: without it the simulated touches might linger as ended fingers.

Other parts have to change with this. The touch module needs raycasters on the first gamepad for the Pointer and AfterInput modes, each aimed through screen positions. AfterInput must create the screen raycaster, not the 3D pointer one, otherwise finger rays would not hit the canvas. That work belongs in the event-system host and the raycaster factory, not in this example.

A run should pin down several things. The start-up log should list the modules. Clicking the Button should print on both the Button and the Panel. Keys should print via the global printer. `P` should produce pinch begin, move and end on the Panel with growing distance deltas, while `D` should produce two-finger drag events on the common object. The response chain log should change when the Panel takes over.